The classes that build timestamp requests use vague field names such as Options, Parameters, Label, Length, Flag and Items. These hide what the fields hold. A reader has to reverse-engineer the ASN.1 layout to know which is the hash, the nonce or the policy. Name them after the structure they encode, without changing the encoded bytes.

DigestAlgorithmIdentifier decodes a SEQUENCE of an AlgorithmIdentifier followed by an OCTET STRING. It stores that octet string in a field called Parameters. In practice the request builder puts either the precomputed hash or CryptoEngine.ComputeHash output there, so the field is the digest, not algorithm parameters. The name collides with the real parameters inside AlgorithmIdentifier. I'll rename it to Digest and fix the class summary to match. Encode and Decode stay as they are: the octet string is still read as raw content and written back with WriteOctetString.

The rename has to spread to every caller. TaggedRecord's Options field becomes MessageImprint. Label, Length, Flag and Items become PolicyId, Nonce, CertReq and Extensions, matching the OID, INTEGER, BOOLEAN and [0] tags they read. BuildRequest needs the same updates. Other references probably exist, so I'll search for them. Since this is purely a rename, a test should pin down that a request encodes to the same bytes as before, including the omitted defaults and a decode/re-encode round trip.